While the first-play instruction overlay is on screen, the game keeps running underneath it, so the ball can roll and the level can move before the player has read anything. The game should wait until the overlay is closed, and the tests need to match that flow.

The skin-shop test resets, selects skin 1 in the shop, then loads scene 2 with a single "wait 0.6". It checks that the sprite on PlayerScript's Ball is named "Skin 1". After a reset the Instruction pref probably still makes the overlay appear, and until now that did not matter because play went on behind it. Once the game holds while the instruction is shown, this test no longer reaches real gameplay. The FlowTests case that sets Instruction to 2 now expects the player's x to stay at 0 despite tilting, so the hold is real. The ball's skin is probably only fully set up once play starts, but that still needs a look.

I could set the Instruction pref to 0 before loading, but clicking GameUI CloseInstruction after a short wait follows the path a real first-time player takes. After the click, the existing 0.6 s wait runs as before, and the assertion stays "Skin 1".